The TorteLio module's trend and candle chart groups no longer compile. The indicator-keys setter on the chart group has moved from a list to a set of indicator pack keys, and the module still hands it a list. Update the module so both charts are configured again with the same indicator packs as before.

Right now the module builds trend_chart_group and candle_chart from the ChartGroup viewable module. It sets each one's family and then casts it to i_indictorKeys_settable to assign indicatorKeys from a List<string>. The trend chart gets TrendAndMaPack and VolumePack. The candle chart gets CandlePack, candle_volume_pack and others. The interface property now seems to expect a set, probably so that repeated keys carry no meaning. I could convert at the call site, but building a HashSet<string> directly is simpler, and the collection initializer keeps the same entries. A set has no order, so I should check whether the chart group relies on the order of the keys for layout. If it does, that dependency needs another look. Duplicates simply collapse, which is harmless for pack names.

I also need to import PageNames from Weldalio.Context.Misc, which is probably an alias to settle a name clash that the related SDK renames create. Other modules that set indicatorKeys probably need the same switch. A test should check that each chart ends up with exactly the expected pack keys.